The services and movements control in ZenneLix has a few rough edges. The button that opens the service form appears even when no service is selected, so the form can be opened with nothing to work on. The movement adjustment description uses whatever is typed in the search box instead of the client the movement belongs to. Refreshing the check-ins grid can clear its selection and crash the view. I want the button shown only when it makes sense, the logged description naming the actual client, and refresh to be harmless.

Three separate problems sit in this control. ShowServiceForm and gdServicios_MouseEnter decide whether bnShowServiceForm is visible. Mouse-enter makes it visible every time, and ShowServiceForm(false) does the same whenever the form is closed. Neither looks at whether dagServicios has a selection, and the form needs a selected service to work. I'll add the same condition to both places: hide the button when dagServicios.SelectedIndex is negative. In ShowServiceForm the toggle case still hides the button. Keeping the two checks consistent is the point, since a fix in only one of them would let the other bring the button back.

In the adjustment logging, the description is built as "Ajuste por " + tipo + " a " + tbBuscar.Text. The search box is a filter, not the client. It may be empty, partial, or changed after the client was picked. The movement already has movementClient, so I'll use movementClient.name. The multiplier and the double and int parsing stay as they are. I should probably confirm that movementClient is always set before this path runs, because a null there would now throw where the old code only logged bad text.

dagCheckins_SelectionChanged casts SelectedItem straight to DashboardEntradas. When the grid refreshes, the selection is cleared, SelectionChanged fires with a null item, and reading ClientName throws. A pattern-match guard skips the navigation in that case. It is better than wrapping the handler in a try/catch, which would hide real errors. dagCheckouts_SelectionChanged probably has the same weakness and still needs a look. Tests should pin down four things: the button stays hidden with no service selected, a refresh does not throw, the button appears once a service is selected, and the logged description carries the client's name whatever the search box holds.